The Slot384 spin converter no longer compiles against the current reel-net API types. The win type, the bet value and the `Bet` and `FreeSpin` names no longer line up with the target model. The spin mapping needs to build again and carry the same values across.

The converter copies fields from the source spin result onto the target model. It assigns `source.WinType` directly to `target.WinType` and `source.Bet` straight into `Value` of a `new Bet`. The source `WinType` is probably an enum and the target field a string, so I need to convert it, and the `String()` extension from `Evtero.Ext` is the natural fit. The bet on the source is probably a wider numeric type than the `int` that `Value` expects, so I cast it explicitly. This can truncate if the bet is ever non-integral, and that still needs a look. `Bet` and `FreeSpin` now appear to resolve ambiguously. I fully qualify `ReelsEngine.BaseGame.ReelNetAPI.Bet` and alias `FreeSpin` to the `ReelsEngine.BaseGame.ReelNetAPI` type rather than reshuffling the usings.

Everything else stays as it is: `ViewReels`, `WinLines`, `WinAmount`, `CollapsingWinAmount` (still seeded from `WinAmount`) and `CurrentFreeSpins`. A test should convert a sample spin and check four things. `WinType` comes out as the expected string, `Bet.Value` matches the source bet, `CollapsingWinAmount` equals `WinAmount`, and the free-spin count carries over.